In the prehistoric behaviour tree class, the three FlyAction tick paths, for components 7, 11 and 16, store the result of TickAgent in a local called `alife`. The name suggests something about whether the creature is alive, but the value is just the action's BehaveResult. Anyone reading or debugging these nodes has to stop and work that out. The same kind of unclear local names is being tidied in other generated tree classes. I want these locals to read plainly as the action's return value. Nothing about how the nodes behave should change.

Each FlyAction tick does the same work. It sets its rst flag and calls SetActiveComponent. Then it calls sender.TickAgent with the Fly action type and its init flag, and sets LastTickedAction to 10. It clears the init flag only while the result is Running. On Success or Failure it calls the matching Reset and returns that result. The local holding the TickAgent result is named `alife` in all three places. That name says nothing about a BehaveResult and reads like a liveness check, which is misleading in a creature AI tree. The logic itself is fine; the naming is the only problem.

I'll rename the local to `aret`, a short "action return" name, in all three methods. I'll keep the expressions, the order of calls and the existing comment about init7 exactly as they are. The sibling tree classes get similar renames (`res9`, `result`, `name`, `ref17Context`), but each file uses its own style. The aim is readability within each method, not one shared name across files, so I'm not trying to match them. I'm also not pulling the three identical Fly blocks into a helper. That would be a structural change in generated-style code and is outside a pure rename.

The only risk is a rename that misses a spot or clashes with another name. Each `alife` is declared with var inside its own method, so the three renames don't interact. I need to check that no other local or field called `aret` already exists in those method scopes, and that every use is renamed, including the Running comparison that sets the init flag. Missing one of those would break the build rather than change behaviour quietly. Beyond the four lines it appears on in each method, nothing refers to the local, so no other file has to change.

Behaviour is unchanged, so existing tests should still pass as they are. A useful guard is a test that drives a Fly node through Running and then Success. It should check that the init flag is false after Running, that it is true again after Success, and that Reset runs. A second case should check the same for Failure.